The test helper that starts the program's parts through the manager only hands back load and init timings. When a part is skipped, for example because its GetDependencies cannot run in the test process, nothing reports why. The helper should also return what the manager traces during startup, so a test can see which parts failed and the reason.

Today the helper sets bCustomerReleaseBuild to true, so a part that cannot start here, such as one that needs WPF, is traced and skipped instead of stopping the start. It then calls Initialize(true) and returns LoadTiming and InitTiming. The skip messages go to Trace and are lost, so a test cannot tell a clean start from one that quietly dropped parts. Changing the manager to collect its own errors would touch shared code. Listening to Trace keeps the change inside the test. I attach a TextWriterTraceListener over a StringWriter around Initialize and return the captured text as a third element.

The listener has to come off Trace.Listeners in a finally block. Otherwise a throwing Initialize would leave it attached and leak output into later tests, and I flush it before reading. Callers that index the returned array may need a look. A test should check that a part whose GetDependencies fails shows up in that third string.